When a chat message contains a link with a query string, such as a PDF address with `?sayfa=2`, the saved attachment URL is cut off at the `=` sign. The stored link then points to the wrong address. The whole address, query parameters included, should be kept as the attachment.

The message handler runs a regex over the text. The first web or ftp address it finds marks the message as a link and becomes its attachment URL. The final character class for the path and query allows `?`, `&`, `%`, `#` and similar characters, but not `=`. For `https://example.com/rapor.pdf?sayfa=2` the match stops just before the `=`, so the attachment is stored as `...rapor.pdf?sayfa`. That breaks any link that carries parameters.

The smallest fix is to add `=` to that character class. `?` and `&` are already there, so `key=value` pairs will then match all the way through. I could replace the regex with `Uri` parsing or a broader pattern, but that would change which texts count as links at all, and this fix only needs to add one missing character. The existing chat test already sends a message with a PDF link. I'll give that link a query parameter and assert that the message is stored as type 3 with the full URL as its attachment, so any future truncation at the query would fail the test.